The aggregate dataset node in the model no longer builds. The collection index names it uses for its Table, ImplicitParameters and StartIndex collections were shortened across the model, but this class still refers to the old long, class-prefixed names. Some of the fields and helpers it relies on also no longer resolve cleanly. The class should compile again and keep the same behaviour for loading, parenting and property listing. Separately, the StartIndex expression's text resources are gated on the wrong resource type. They should be visited when the node kind reports property-type resources for it.

Other model classes already refer to collections by short names such as CollectionIndex.Cells, CollectionIndex.ValueTypeConversion and CollectionIndex.Metadata. This dataset class still uses CollectionIndex.AggregateNodes_AbstractDataSet_Table, AggregateNodes_AbstractDataSet_ImplicitParameters and AggregateNodes_AbstractDataSet_StartIndex. Those names appear in many places: the three CollectionMetadata initialisers, the StartIndex property descriptor, the lazy loading block, the ChildrenWrapperPropertyDescriptor entries in the specific-properties list, and the switches in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. Every one of them has to move to CollectionIndex.Table, CollectionIndex.ImplicitParameters and CollectionIndex.StartIndex.

I'm keeping this a pure rename with no change in behaviour. The switch arms keep the same bodies. Table still accepts only the DataTable kind and still returns its single child through Collections.ToSSSequence(_table). ImplicitParameters still accepts DataSetImplicitParameter and returns _implicitParameters. The CollectionMetadata argument lists stay exactly as they are. One edge case: the short names are shared across classes, so two unrelated classes may now switch on the same enum value. That is fine, because each class only answers for its own collections and falls through to the base in its default arm. I still want to check that no base class of AbstractDataSet claims a collection also named Table or ImplicitParameters, because such a clash would now route to the wrong handler.

A few declarations need fixing too. The PropertyDescriptors getter assigns and returns specificProperties. I'm declaring it, along with inheritedProperties and propertyCollection, as private static lists on the class, which matches the pattern in ReferenceShowRecordRow and Assignment. In the parenting partial I'm declaring the _startIndex backing field, because the StartIndex setter lambda writes to it. I'll confirm nothing else in the project declares these members, since a duplicate would fail the build again.

I'm also qualifying every DebugExtensions call as global::BridaNia.RuntimeCommon.DebugExtensions, and adding a using for BridaNia.RuntimeCommon at the top. The unqualified name probably resolves to more than one type once that namespace is imported, so full qualification is the least fragile option. It covers MustBeTrue, MustNotBeSet and MustBeSet in the Table add and remove paths, the implicit parameters load check, and AddExpression and RemoveExpression for StartIndex. Renaming one of the colliding types instead would reach much further than this class.

The one real behaviour change is in ApplyToTextResources. Today StartIndex.ApplyToTextResources runs only when HasTranslationResources reports TextResourceType.ErrorMessage for "StartIndex". StartIndex is a property expression, so the question should be asked with TextResourceType.Property. Otherwise a kind that declares property resources for it gets skipped, and one that declares only error messages gets visited. The null check on StartIndex stays. The comment above that check still says error-message resources and should be reworded to match.

For tests, I want each of the three collections to round-trip through load. Loading should repopulate Table and ImplicitParameters, including the case where cached system-structure implicit parameters already exist; they should stay ahead of the loaded ones, with the capacity grown to fit. AcceptsKindInCollection should accept the right kinds under the new indices and reject others. ChildCollectionIsEmpty should track Table being null and the implicit parameters being empty. Finally, a node whose kind reports property-type translation resources for StartIndex should have that expression's text resources visited, and a node whose kind reports none should not.